In the bleed command handler, the margin value parsed from the dialog sits in a local called `inf`. The name is unclear: it could be read as "infinity" or "inflate", and it says nothing about units. Give it a name that says it is a margin in millimetres, with behaviour left unchanged.

Inside the `ctx.Guard` delegate, the handler parses `f[0]` with `Ui.ParseNumber` and casts it to double. It then rejects values that are zero or less with the "Pay sıfırdan büyük olmalı." exception, before any change to the document. Otherwise it passes the value to `BleedTool.Run(ctx.Ai, inf, 8)`. The local is called `inf`, which is ambiguous. A reader has to check what `BleedTool.Run` expects to learn that this is a margin. I assume it is in millimetres, so I will confirm that against the dialog label and `BleedTool.Run`'s parameter before I settle on the name.

I am going with `marginMm` because it names both the meaning and the unit in one place. That is less fragile than adding a comment. The rename covers the declaration, the `<= 0` guard and the argument to `BleedTool.Run`. Nothing else refers to this local. The literal 8 and the status message stay as they are. Behaviour does not change, so tests only need to keep passing: zero and negative input still throw before any document change, and a positive value still reaches `BleedTool.Run` unchanged.